The picon generation routine calls main-window helpers under names that differ from those used elsewhere. Its partial class is named PiconSyncForm, like the other pieces of the progress window, and it calls main-window helpers for loading images, refreshing the view and logging errors under names that don't match anything the main window provides. The same mismatches affect the convert window and the copy and relocate routines.

I want all the partial pieces to agree on one class name and to call the main window's real helpers, with errors going to WriteErrorLog. Once picons are generated, the main window should update its per-style size indicators so users see the new state right away.

The GeneratePicons routine sits in a partial class called PiconSyncForm. For every picon it writes, it loads the new image and a template through AppServices.Forms.FormMain.LoadImage. It does this in two places: the branch where the temporary file exists and is non-empty, and the fallback branch. When it finishes it calls FormMain.RefreshView, and its catch block calls FormMain.LogError. The neighbouring pieces use yet other spellings for the same jobs: Load_Image, Message and jk. The main window's class is MainForm, and its own code logs through WriteErrorLog. These scattered names don't line up with one set of members on the main window, and that can keep the project from building.

My fix is to settle on one vocabulary and bring every caller into line with it. I rename the partial class to FormProgress, matching the other partial pieces of the progress window that I'm renaming at the same time. In FormMain I add LoadImageFromFile, which reads the file's bytes into a MemoryStream and builds the Image from that stream. I prefer this to a thin wrapper around Image.FromFile, because the picon and template files won't stay locked afterwards, and GeneratePicons may write to or replace them later. I also add RefreshPiconSizes, which checks each style by name and by reference against its configured size and then redraws the main picon. That is the real meaning of "refresh the view" after generating picons, so the call at the end of GeneratePicons moves to it. Every catch block switches to WriteErrorLog, which already exists, rather than keeping a separate logging alias for each form.

The alternative would be to add LoadImage, Load_Image, Message, jk, LogError and RefreshView to FormMain as aliases. That would leave three or four names for the same job and keep the confusion alive, so I'm not taking that route.

Everything else about GeneratePicons stays the same: the template lookup, the choice between the templatepath-plus-selected-item file and plain templatepath, the size parsing from TB_Size, and the log text. Only the method names it calls change. RefreshPiconSizes will catch its own exceptions and log them. I still need to look at whether the designer file for this form, the AppServices.Forms accessors, and any code that creates the form by its old name follow the class rename. Every piece of a partial class must carry the same name.

A test should pin down three things. First, the project compiles with all FormProgress pieces present. Second, after GeneratePicons runs, the generated PNG and the template can be deleted or overwritten straight away, which shows the file isn't locked. Third, the main window's check images reflect the new sizes. It is also worth forcing an exception inside GeneratePicons and confirming the error reaches the error log through WriteErrorLog and the WorkerError message box still appears.